The level-building code that turns the map grid into bricks, and the code that lays out the row of shield blocks, casts `offset` to `int` every time it appears in a rectangle position. That repeats dozens of times across the brick codes 1–36. The casts add visual noise to long, near-identical lines and suggest that `offset` is a fractional value when it is not. I'd like these positions written without the redundant conversions so the layout arithmetic is easier to read and compare. Brick and shield placement must stay exactly the same.

Every brick branch in the map loop builds its rectangle the same way. The x position is `offset` plus `startPos` plus 32 times the column index `y`. The y position is `offset` plus 16 times the row index `x`. The size is 32 by 16. In every one of those branches `offset` is wrapped in `(int)`. The shield loop further down uses the same pattern: `(int)offset + (76 * i)` for the x position and `(int)player.playerY + 48` for the y position.

Nothing here is broken. The need is readability. `offset` is probably already an integer field, so casting it to `int` does nothing. It also misleads a reader, who reasonably assumes there is a fractional value being truncated. Before editing, I still need to check how `offset` is declared. If it turns out to be a `float` or `double`, dropping the cast will not compile, because there is no implicit narrowing conversion to `int`. That makes the edit self-checking: if it builds, the value was already integral and the arithmetic is unchanged. Integer addition gives the same result whether or not the operand was cast to its own type first.

I am deliberately leaving `(int)startPos` and `(int)player.playerY` alone. Those casts very likely do real work, since `startPos` and `playerY` look like floating-point values. Removing their casts would either fail to compile or, if the types changed later, would silently move the truncation point. The aim is to remove only the conversions that are no-ops. The other arguments stay exactly as they are: `safeWidth`/`safeHeight` versus `maxX`/`maxY`, the numeric fifth argument (0, 4 or 6), and the two booleans. I am also not folding the 36 nearly identical branches into a table or a lookup. That would be a larger structural change, harder to review for equivalence, and beyond a cast cleanup. For the same reason, the branches that share textures, such as the GBBrick codes 27, 28, 31 and 32, stay as they are.

I need to apply the change consistently across every branch, including the multi-line ones for codes 1, 2 and 22 that break the constructor call across two lines. If I miss one, the block stays inconsistent and the next reader wonders whether that branch differs on purpose. A search for `(int)offset` across the file afterwards should find nothing. That tells me I covered both the brick loop and the shield construction.

No other code needs to change. The `SoftBlock` constructor still receives a `Rectangle` built from the same `int` values, and `Rectangle`'s constructor takes `int` coordinates. There is no overload resolution that could shift, because removing the cast does not change the expression's static type.

A test should confirm that placement is unchanged. For a small fixed map with a few different codes at known grid positions, I would assert that each created block's rectangle has x equal to `offset + (int)startPos + 32 * column`, y equal to `offset + 16 * row`, and size 32 by 16, and that empty or unlisted codes produce no block. For the shields, I would check that shield `i` sits at `offset + 76 * i` horizontally, at `(int)playerY + 48` vertically, and is 76 by 16. If both sets of assertions hold before and after the edit, the cleanup is purely cosmetic.